On the SSO email login screen, once one email with a bad domain is entered, every later address is rejected as invalid, even correct ones, until the screen is recreated. Each address should be checked on its own, so users can fix a typo and continue.

The validation method runs a Regex.Replace over the input, matching the "@" and everything after it. Each match goes to DomainMapper, which converts the domain to ASCII and sets the instance field invalidEmail when that conversion fails. After the replace, the method returns false if invalidEmail is set. Nothing in this class ever clears that field. So after one bad domain it stays true, and every later call on the same scene object returns false. The existing comment already says so.

The simplest fix is to reset invalidEmail to false right before the Regex.Replace, inside the try. That keeps the mapper's flag-setting contract as it is and makes the flag reflect only the current input. I also update the comment to match. If the replace throws, the method returns false anyway, so where the reset sits doesn't matter for that path. Input with no "@" never calls the mapper, so after the reset the flag correctly stays false. A test should validate a bad-domain address, then a valid one, on the same instance, and expect false followed by true.